The Pisanje helpers that dump the member, film and loan DataSets are named pisixaml, pisixamlfilma and pisixamlizdavanja, but they write plain XML files (myXmlDoc.xml, film.xml, izdavanje.xml), not XAML. The name misleads anyone who reads the search code or the tests. The methods should be named for the XML they produce. Their behaviour, including ignoring a null DataSet, must not change.

Each of the three static methods on Pisanje takes a DataSet. If it is null the method returns early; otherwise it calls WriteXml into a file stream. Nothing about XAML is involved. The "xaml" in the names is probably a misspelling of "xml", and it makes the startup refresh in this form, the edit path and the loan path read as if they produced UI markup. I am renaming only, with no wrapper or alias kept under the old names. The callers all live in this project and its tests, so leaving the old names as shims would just keep the confusing name alive.

In this form there are five call sites to update: the three at startup after NavigateRecords, the member rewrite after an edit, and the loan write after upisiiznajmljenefilmove. I also need to update the searchnavigacija doc comment and the test file. The existing tests should pass unchanged apart from the names. They pin down that a null DataSet leaves myXmlDoc.xml as "<stari />", and that film.xml and izdavanje.xml still contain the expected elements.